The pay file returned by the payfile service gets corrupted when the converter writes it in a non-UTF-8 character set such as ISO-8859-1. Accented characters, and possibly a leading byte-order mark, are not returned as written. The client should receive exactly the bytes the converter produced, because it decodes them in the charset it requested.

Today, after m_ClintExecutePay runs, the service reads the result file and the link file with File.ReadAllText. It then zips the string, which re-encodes it as UTF-8, and base64-encodes the result. ReadAllText decodes with UTF-8 by default and only honours a BOM if one is present. So an ISO-8859-1 byte such as é is invalid UTF-8 and turns into a replacement character. A UTF-8 mark is detected and stripped. Either way the client no longer gets the file the converter wrote. I can't pick a correct decoding here, and I shouldn't need one: the payload is an opaque file. So I read it with File.ReadAllBytes and zip the bytes directly. That needs a byte[] overload of Zip. The existing string overload can simply delegate to it, so other callers keep working.

The test should send an accented character in the ISO-8859-1/UTF8 case. It should then read the unzipped result byte for byte, with one char per byte via ISO-8859-1 and no BOM detection in the StreamReader. The assertion pins down that the UTF-8 mark comes first, followed by the converter's raw é byte. The link file expectation stays unchanged.